The gather detail popup for a resource field opens with the wrong "gathered so far" and "remaining yield" figures. On first open they show nothing gathered and the full yield left, and they keep doing so until the popup is refreshed. The figures should reflect the field's current gathering speed every time.

In the method that fills the popup from gatherInfo, currentProduceValue is computed as (ServerTime − StartTime) × currentProduceSpeed, and totalYieldAmount is ResProduction minus that value. Only after both lines does currentProduceSpeed get the new GatheringSpeed. So the calculation uses the previous call's speed, which is zero the first time. The existing comment even says so. The fix is to assign currentProduceSpeed from gatherInfo.ProductionInfo.GatheringSpeed before the calculation and to update the comment to match. Adding a fallback for the zero case would leave stale speeds on later calls, so reordering is the right fix.

GatherDetailWnd has the same ordering bug, so it gets the same reorder. A test should deliver a field read with a known production and start time, open the occupy description, and check that the remaining amount already subtracts elapsed time × speed on the first display. The world-window test setup for the farm is probably worth sharing between tests for this.